The doc comments in StrawberryTrack are written as single-line summaries, with the text wedged between the opening and closing summary tags on one line. That is out of step with the multi-line doc comment style we want to use across the codebase. Reformat these comments to match, so the code reads consistently and diffs stay tidy. The wording and the behaviour must not change.

StrawberryTrack has three XML doc comments that put the summary text and both tags on one line: on the behind/ahead fields, on Instantiate(StrawberryObjects), and on OnTutorialEnd. I want each to use the expanded form, with the opening summary tag, the text, and the closing tag on separate lines. The sentences stay exactly as they are. This is purely a style pass to match the multi-line convention, probably being applied to the other files in the same sweep. I am keeping plain summary tags rather than adding param or returns elements, because adding those would change the content and not just the layout.

Nothing executable changes. Spawn, GetPoolObject and the tutorialEnded flag all behave as before. The only edge case is keeping the three-slash prefix and the indentation on every line, so the comments still attach to their members and IntelliSense shows the same text. No test is needed. A successful compile, plus a check that the generated docs read the same, is enough.